The secondary-window tests "press" a cell's editor button by pulling the repository item's ButtonClick delegate out by reflection and invoking it. That skips the grid entirely. A passing test therefore does not show that a user's click in the table reaches the handler. This covers the Palettenscheine cell on the Plantafel and the path cell in the forms list. These tests should click into the focused row's cell the way a user does, so the grid's own click routing is covered too. Then a wiring fault in the grid makes them fail.

Today the shared helper Zellknopf reads the private ButtonClickEvent field of a RepositoryItemButtonEdit and calls DynamicInvoke with a ButtonPressedEventArgs for the button at the given index. The Palettenscheine test passes index 1 on Tafel.repPalettenscheine. The forms test passes the default 0 on f.RepositoryItemButtonEdit2. That proves the handler works once the event fires. It proves nothing about whether a click on that column in gvPlantafel or gvFormulare actually ends up there: which column the item sits on, how the grid maps the click position, whether the cell is reachable at all. The order-drop-down test in the Plantafel suite needs the same real click, so the natural step is one shared helper next to the waiting loop. It takes a GridView, a field name and an optional X offset, and raises the cell mouse click on the grid's visible table for the focused row. Without X it clicks near the right edge of the cell, which should land on the rightmost button. That probably matches the index 1 used for Palettenscheine, but I need to make sure the assertion on Gesehen still holds.

With that helper, Zellknopf has no callers left in this file and goes. Both call sites switch to clicking by field name, "Palettenscheine" and "Pfad". One edge case matters. The helper looks for the first visible table inside the grid control, and the forms grid lives on a tab page. So the test must first set f.xtcExtDok.SelectedTabPage to f.xtpFormular. Otherwise no visible table is found, or the click goes astray. A DoEvents before the click lets pending layout settle so column widths are real.

The tests should keep pinning down the outcomes they already check. For Palettenscheine, the recorded S-1/S-2/S-3 states after saving in the dialog stay the same. For the forms list, the note file appearing within the wait after the path cell is clicked stays the same. Now both go through the grid's click path.